The hyperlink-presence property uses a local named `flag`. Once the null checks are chained it actually means "no hyperlink part is set", yet the code returns its negation. The generic name makes the double-negative logic hard to follow. Readers should grasp the getter's meaning without working through the negation, and its behaviour must stay exactly the same.

The getter starts with `m_Hyperlink == null`. It then ANDs in the null checks for `m_HyperlinkAddress`, `m_HyperlinkHref` and `m_HyperlinkSubAddress`, and returns the negation. So it is true when any of the four parts is non-null, which matches the comment above it. The logic is right, but a variable called `flag` that holds "all four are null" and is then inverted invites misreading. I want a name that states what the value means: `noHyperlinkPart`. Then `!noHyperlinkPart` reads plainly as "some part exists". The same kind of vague `flag` local appears in the calendar loop that checks `b.ID < 0 && b.IsStandard()`, and that one is worth renaming to `isStandard` in the same pass.

I could rewrite the body as a single `!= null` OR expression. I am only renaming, though, because that keeps the evaluation identical and leaves no doubt that behaviour is unchanged. A test should check that the property is false when all four fields are null, and true when any single one of them is set.